The pipe helpers in Form1 are named like classes (パイプクライアントクラス, パイプサーバークラス), though they are methods that send or start something. That misleads readers. Program also has string literals marked `$` that interpolate nothing. I want the names to say what the methods do and the code tidied, with startup and second-instance behaviour unchanged.

In Program, when another instance already holds the mutex and arguments are given, Form1.パイプクライアントクラス is called and waited on to forward them over "midiplayerPipe". With no arguments, a warning box says that starting twice is not possible. The name ends in クラス, but it is an awaitable method. Its server-side partner, パイプサーバークラス, is called in Form1's startup. I am renaming them パイプクライアント送信 and パイプサーバー起動 so the names describe the action. The pipe name and the arguments stay as they are. The definitions in Form1 and every call site have to change together, and there may be other callers I still need to look for.

While I am in Program, I am dropping the `$` from アプリ名 and from the message text, since neither string has placeholders. In Form1 I am also removing the redundant (string?) casts on button Text comparisons, using var in the MIDI event loop, and renaming the odd ろっく list while dropping its redundant cast. A good test checks that a second launch with a file argument still reaches the running instance, and that a second launch without one still shows the warning.